When a text paragraph is taller than its box, lines still get drawn below the box. Only the final line respects the height limit. Any line that doesn't fit should be dropped, so text never spills past the paragraph's box.

Today `DrawTextParagraph` computes `max_lines` from the box height and line spacing. It checks that limit only when it flushes the trailing line, and the comment there says so outright. Every earlier line that wraps is drawn, even past the limit. My fix is to stop the word loop as soon as `line_number` reaches `max_lines`, so the words that would need another line are dropped. I'll also reword the comment on the final-line check, which already tests `line_number < max_lines`. Doing the check at the top of the loop is simpler than adding a second guard where wrapped lines are emitted. It also keeps one rule for every line.

In the tests, I'll rename the paragraph test to say it drops lines, not just the last line. I'll add a case with height 20 and assert that the whole `Drawn` list is exactly ("aaa bbb ", 5.0, 3.0). The existing 46-height case, which expects "ee " at 39, should keep passing. Separately, the base translator gains an abstract `FillPreserve` so fill-then-stroke can paint the outline over the fill. The test double therefore needs an empty override to compile.